When an sdTF file holds an item without a type hint whose JSON value is an integer outside the 32-bit range, such as 3000000000, reading fails. The reader always treats integers as int32, so such values cannot be converted. Hintless integers outside the int range should be read as 64-bit values with an int64 type hint. Integers within the int range should still read as int32.

Right now `TryReadPrimitiveType` maps every `JTokenType.Integer` to `typeof(int)` with the hint "int32". Its own comment admits that an integer beyond the int range then fails in `ToObject`. So a large value like 3000000000 in a hintless item breaks the read. Small integers work, and so do doubles, strings, booleans and objects. I could map all integers to long. That would change the hint and the value type of every existing small integer from int32/int to int64/long, and the `ItemsWithoutHintGetOneOnRead` test already expects 1 to come back as int32 and an `int`. So I keep int32 as the default and switch to int64 only when `(long)value` is below `int.MinValue` or above `int.MaxValue`. The check is on both sides, so large negative values are covered too. Values beyond the long range would probably still fail, and that is out of scope here.

The comment should now describe the int32/int64 split. In the test I add a sixth item with value 3000000000 to the node. I assert that its hint is "int64" and that its value is the long 3000000000L, not just a number that compares equal. The first five hints and the first four values stay as they are.